Matrix4 is an exact float matrix but presents itself as a hashable, equatable value type, with Equals built on ==. NaN elements make it unequal to itself, which breaks hashed collections. Matrix4 should keep only explicit element-wise == and != comparison.

Today Matrix4 implements IEquatable<Matrix4>. Both Equals overloads forward to ==, which compares all sixteen floats exactly. GetHashCode feeds every element into a HashCode. Because Equals goes through float ==, a matrix holding NaN is not equal to itself. That breaks the reflexivity that dictionaries and sets assume. I could special-case NaN or compare bit patterns, but that would make Equals disagree with ==. It would also still pretend exact float matrices make sensible keys. So I am dropping the interface and both overrides, and keeping == and != as they are. A narrower cleanup is happening on Color, Maybe<T> and Index2, each keeping some of its equality members.

Without the overrides, Matrix4 falls back to the default ValueType equality and hashing. Defining == without overriding Equals(object) and GetHashCode probably triggers compiler warnings, so those need handling. Call sites still need a look: anything that calls .Equals, uses EqualityComparer<Matrix4>.Default, or stores matrices in hashed collections. A test should pin down that == and != remain element-wise and exact.